Several methods that queue elevator commands (the call-elevator request, access-denied writes, global and local DOP/COP mask changes, and COP/DOP open calls), plus the loop that hands queued commands to controllers, use misleading local variable names. A variable called `iSCommand` holds a `VELDADEXController`, while the actual command sits in `iSCommand1`. Anyone reading or changing this code can easily confuse the controller with the command it sends. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same commands, parameters and queueing.

Each command-building method in this interface follows the same pattern. It checks that `_controllers` contains the controller ID, casts the dictionary entry to `VELDADEXController`, and builds a new `ISCommand` with a `CommandType` such as `CallElevator`, `WRITEISDATA` or `SETMODE`. It then adds string-keyed parameters and enqueues the command on `_commandQueue` while holding `_commandLock`. The dispatch loop dequeues under that same lock while `active` is set and the queue is non-empty. It then passes each command to the owning controller's `QueueCommand`, found with `TryGetValue`.

The naming is the problem. In every builder, the controller cast lands in a local called `iSCommand`, and the real command is `iSCommand1`. In the dispatch loop, the dequeued command is also `iSCommand`. So one name means a controller in some methods and a command in others, and it is hard to tell what gets enqueued. This is where a future edit could pass the wrong object.

I will rename the locals only: `controller` for the `VELDADEXController` cast and `command` for the `ISCommand`, in every affected method and in the dispatch loop. I will not fold the repeated `Monitor.Enter`/`try`/`finally` blocks into `lock` statements or pull the builders into a shared helper, even though the repetition invites it. Those are structural changes, and they deserve their own review. Mixing them into a rename makes it harder to confirm that nothing behaves differently. For the same reason I keep the controller cast even though the builders never use `controller` afterwards. Dropping it would change what happens if the dictionary entry is not a `VELDADEXController`, and that question belongs in a separate change.

Since the new names are ordinary words, I need to check for collisions. In the dispatch loop, `Controller controller` is already declared for the `TryGetValue` out parameter. That is fine, because I rename the command variable to `command`, not `controller`. The later `foreach` uses `controller1`, which is untouched. In each builder, the new `controller` and `command` locals are scoped to the `if` block. Still, I need to confirm that none of these methods has a parameter or other local with either name, and that no field without the `this.` prefix would be shadowed in a confusing way. Parameter names such as `terminalID`, `state`, `mask`, `floors`, `openTime`, `userID`, `dop` and `floor` do not clash. Every parameter key string and every `CommandType` value must stay character-for-character the same, since the controller side probably looks them up by key.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. I will still search the project for reflection or string-based references to these names. That is unlikely, but it is cheap to check.

A test should confirm the refactor is behaviour-neutral. For each builder, with a known controller ID, it should check that exactly one command is enqueued with the expected `ControllerID`, `CommandType` and parameter dictionary. For example, the call-elevator path should carry `terminalID`, `userID`, `sourceFloor`, `sourceSide`, `destFloor` and `destinationSide` with the supplied values. For an unknown controller ID, nothing should be enqueued. For the dispatch loop, it should check that a queued command reaches `QueueCommand` on the matching controller, and that commands for an ID missing from `_controllers` are dropped without error.